Two tests each sign teacher1 in on the platform from another place by hand. Each one posts the login request and regex-parses the CASTGC out of the reply on its own. I want that setup in one place so the tests stay short and consistent, and so cleanup signs out the right session.

Today both tests open a WebClient, post auth_login for teacher1 with pass123, and keep the raw reply string. Later, in their finally blocks, each runs the same CASTGC regex before calling PlatformFixture.SignOut. One builds the URL from MyApp.HostUri and the other from _platform.Url. In the first test the reply starts as an empty string, so a failed login still reaches SignOut with an empty token. I'll add a static helper on PlatformFixture, next to SignOut, that takes the account, does the login, and returns the CASTGC itself. Putting the parsing there keeps it beside SignOut, which already takes a bare CASTGC.

Callers then hold only the token. In the test that signs in inside its try, I'll start the variable as null and call SignOut only if the value is non-null. That way a sign-in that throws skips the sign-out. If the reply has no CASTGC, the helper still returns an empty string and SignOut is still called with it. The other test signs in before its try, so it can call SignOut directly. Existing tests still need to sign out the elsewhere session in cleanup.